The anchoring-agent part (CHK_AnchoringAgent) is only tested one panel at a time. Nothing checks that the test-record window a user opens for a sample actually works for it. That window should load the common panels and this part's own panels together, and it should derive the verdict from the conclusion. Saving should succeed in one step, and reopening the same sample should show it in modify mode with the entered values.

The existing tests in this class open panels through OpenPanels with a sample id, an operation and a common form, then call CHKFormBase.LoadAll directly. That covers the part's logic, but not the path a user takes. In that path the record window resolves the part from the ZrCode and the DLL name, builds trust, project, sample, process-common, process and audit panels, and saves them together. So I am adding one end-to-end test against the FormCheckRecord window for sample MGJ-010, using the class's ZrCode and "CHK_AnchoringAgent.dll".

The test should pin down four things. First, six panels load. Second, the sample panel's full type name is CHK_AnchoringAgent.UcSampleInfo, which shows the DLL name picked the right assembly and not some other part sharing the code. Third, a new sample opens as Add. Fourth, choosing "合格" in cmb锚固力_检测结论 fills txb锚固力_判定结果.

I call Show on the first window so its controls are created before I type into them. I enter txbTrustID and txb配料比 through the process panel and read them back from the sample panel after reopening. That only works if the two panels write into one row, so it probably checks the shared-row behaviour as well. SaveRecord returns an empty string on success, which keeps the assertion simple. The second window, opened on the same sample, must report Modify and show the saved values and verdict. Both windows are disposed through using blocks.